In the two network-browsing routines of the Enhanced_Copy form code, the variable that holds the value returned by WNetOpenEnum is named `enumHandler`. It is not a handler: it is the enumeration handle that is passed to WNetEnumResource and then closed with WNetCloseEnum. The name misleads anyone reading or maintaining this interop code and hides the open/enumerate/close lifecycle. Please give the variable an accurate name in both routines, consistently at every use, with no change in behaviour. Clear naming matters here because handle lifetimes in P/Invoke code are easy to get wrong.

Both network routines follow the same pattern. The first opens an enumeration of disk containers with RESOURCEUSAGE_CONTAINER, and its comment says shares are listed separately by scanNetworkShares. The second uses RESOURCEUSAGE_ATTACHED to list what sits directly under pResource. In each, WNetOpenEnum writes into a local `IntPtr` through `out`. That value is passed to WNetEnumResource in a loop that runs until the result is 259. After the loop, the buffer is freed and the value goes to WNetCloseEnum. So the local is an opaque Win32 enumeration handle. Calling it `enumHandler` suggests a callback or event handler, which it is not.

I am renaming it to `enumHandle` in both methods. Each method has four uses: the declaration, the `out` argument, the WNetEnumResource argument, and the WNetCloseEnum call. I am not introducing a SafeHandle wrapper or a try/finally around the close, even though the code hints that this might be worth doing. Either one would change behaviour, and this task is only about naming. Both variables are method locals, so nothing outside these two methods depends on the name. Still, I will search the file for any remaining `enumHandler` so no use is left behind that would fail to compile.

No edge cases arise, because the compiled logic is identical: same flags, same loop condition, same free-and-close order. A build is the main check, since any missed use would be an unresolved identifier. For a manual check, I would browse the network tree in tvFavourites and expand a server node to list its shares. The containers and shares should appear as before.